The OBJ export helpers can't be used: the public `exportOBJ_content` overloads pass everything on to a shared routine that doesn't exist yet, so nothing produces OBJ text. Meshes need to be written back as OBJ files that the reader in this namespace can load again. That means vertex positions, an optional per-vertex colour, optional UVs, and triangle faces. When the Unity axis mode is on, the output must undo the axis change and winding that reading applies. Separately, a convenience form of the int-to-bytes helper that simply returns a new 4-byte array would save callers from allocating the buffer themselves.

`exportOBJ_content(vertices, triangles, Uvs)` forwards to `exportOBJ_content_private(vertices, triangles, null, Uvs)`, so the shared routine has to take vertices, triangles, an optional colour array and optional UVs. Its output must agree with how the OBJ reader interprets files. When `_modifRepereUnity` is set, the reader turns the file's axes and winding into Unity's. The writer must do the reverse. Each vertex is written as (-z, x, y), which matches `Repere_unity_to_world`. Each triangle's three indices are written in reverse order. Without the flag, positions and index order go out unchanged. OBJ indices are 1-based, so every triangle index gets +1.

I'll build the text with a StringBuilder and format the floats with InvariantCulture. Otherwise a machine using a decimal comma would write "1,5" and break both the OBJ syntax and our own reader. Colours go on the v line as r g b, but only when the colour array has exactly one entry per vertex. A null or mismatched array is silently ignored rather than throwing. UVs count as present when the array is non-null and non-empty. In that case I write one vt line per entry, then a "usemtl _texture" line, and faces use the v/vt form with the same index for both halves. That follows from how the overloads pass UVs: one per vertex, not an indexed UV set. The face loop runs while i + 2 is below the length of the triangle array, so a trailing partial triangle is dropped instead of indexing past the end.

Choosing the face format string once, rather than branching per face, keeps the loop simple. Faces need the same one-UV-per-vertex form as vt, since no separate UV index array exists. If a caller passes fewer UVs than vertices, the faces will point at vt entries that don't exist. That is worth checking at the call sites.

The `Int32ToByteArray_fast` convenience form just allocates four bytes and calls the existing ref overload at offset 0, so it follows the same byte order. Tests should cover the following. A mesh exported with the Unity flag and read back should give the same positions and winding. Float formatting should be unchanged under a comma-decimal culture. Indices should be 1-based. The v/vt face form and the usemtl line should appear only when UVs are given. Colours should appear only on an exact count match. A triangle array whose length isn't a multiple of three should not throw. The new int overload should produce the same bytes as the ref version.